The test helper that overrides an address in the application's app settings has two routes: the Mono one, and a fallback for .NET Framework that forces the settings collection writable. The suite is meant to run only under Mono. The fallback is extra reflection that may never run, and it can hide a broken Mono route. The helper should do the Mono route alone and fail plainly if it cannot.

Right now `Set` reads the private static `configSystem` field of `ConfigurationManager` and asks it for its non-public `Configuration` property, using null-conditionals all the way. If that yields a `Configuration`, it removes `Key` from `AppSettings.Settings`, adds `address` back when it is not null, and returns. If any step comes back empty, it drops silently into the .NET Framework route. That route flips `IsReadOnly` on the `NameObjectCollectionBase` behind `ConfigurationManager.AppSettings` and assigns `settings[Key] = address`. So a null address there stores a null value rather than removing the key, which is not what the Mono route does. Since the suite probably runs only on Mono, I'll drop the fallback and keep one path with one meaning.

I'll also replace the null-conditionals and the pattern match with direct calls and a cast. If the Mono internals change, the helper then throws right away instead of doing nothing or taking the other route. The `System.Collections.Specialized` import goes, because nothing else needs it. The remove-then-add order stays, so passing null still clears the override. A test should set an address and read it back through `ConfigurationManager.AppSettings[Key]`. It should then pass null and check that the key is gone.